The skill-wave section of the game skill tests loops through turns until a box appears in the ball's column. That loop is unbounded and can spin or flake when the stage's random lines leave the column empty. The test should check the wave's behaviour on whatever board it gets. That means a hit when a box is in the column, no hit when none is, and never a hit outside it.

Right now the test defines `column` as a lambda that recomputes the ball's column from `Me.userBall` relative to `Me.blockList`. It then calls `PlayTurn` in a `for` loop until `boxes()` has a key whose `posInBlockList.x` matches. The loop has no upper bound, and whether it ever stops depends on the stage's random line generation. Each extra turn also changes the board and probably the ball position, so the setup drifts. After the card is used, it asserts that `hit` is non-empty and that every hit is in the column.

I am dropping the wait. I compute the column once as a plain int before taking the `before` snapshot. The non-empty assertion becomes conditional: `hit.Count > 0` must equal whether any box in `before` sits in that column. I keep the assertion that every hit index equals the column. This pins down both directions, hitting when possible and staying quiet when the column is empty, instead of just skipping the empty case. The later `PlayTurn(1)` call stays as it is. That is fine because no extra turns are consumed before it now. The test should still fail if the wave misses an occupied column or touches any other column.